The planar embedding class in zaldaNia.Analysis no longer compiles. It relies on the old planarity API: PlanarInformation, PlanarEmbedder, Planarity, PlanarFace and the unqualified EmptyList. The rest of the code base is moving to the W3 helpers, as other files already do with IPortLocationFinder. This class needs to work against that infrastructure. Callers must keep getting the same results: planarity tests, faces made of darts, the outer face, cyclic next and previous darts around a node, and an empty list for a node with no outgoing darts. Code that builds on the embedding has to keep compiling and behaving the same.

The class works on an internal copy of the input graph. Init calls CreateCopy, which fills two mappers from copy to original: one for nodes and one for edges. It then builds a PlanarInformation for the copy and runs a PlanarEmbedder on it. Create walks every PlanarFace and turns its edges into Dart objects, registering each dart in dartsOfCopyEdge. GetCyclicNext and GetCyclicPrevious answer rotation queries by asking the planar information for the next or previous edge of the dart's copy edge, and mapping that edge back to its dart. IsPlanar is a static wrapper around Planarity.Planar. GetOutgoingDarts falls back to a shared EmptyList instance when a node has no entry.

Every one of these types is part of the old planarity API that is going away, so the fix is to rebind the class to the W3 equivalents. PlanarInformation becomes W3.PlanarizationInfo and PlanarFace becomes W3.Face. Planarity().Planar becomes W3.PlanaritySimplifier().IsPlanar, and EmptyList becomes W3.EmptyList. Most calls map one to one: GetNext becomes GetCyclicNextOutEdge, GetPredecessor becomes GetCyclicPreviousOutEdge, OppositeEdge becomes GetReverse, and GetOuterFace and GetFaces keep their names. I want to keep the class's public surface and its Dart model exactly as they are. That way nothing downstream has to change.

I could have written a thin local adapter that reproduces the old PlanarInformation API on top of W3. That would add another layer for no gain, since only this class uses these members. Calling the W3 members directly keeps the mapping easy to read. The field type, the Create and GetFaceDarts signatures, and the face loop variables all take the W3 types.

There are two places where the mapping is not purely mechanical, and both need a check before I rely on them. First, there is no separate embedder step any more. I create the PlanarizationInfo on the copy and hand it to PlanaritySimplifier.Simplify. I have to make sure that call really leaves a full combinatorial embedding behind. That means GetFaces covers every face, GetOuterFace returns one of them, and the cyclic out-edge order is filled in. Create depends on all three. Second, the dart orientation flag was TargetingGraphOrdering and becomes IsTemporary. The flag decides whether a copy edge is the reversed companion of a real copy edge. If it is, the code goes through GetReverse to find the original edge. IsTemporary has to be true for exactly those companion edges, or darts will point at the wrong edge or at nothing. The name orientationCorrect is unclear in this light, but I keep it and its meaning unchanged.

For edge cases, a graph with isolated nodes must still return the shared empty list from GetOutgoingDarts, never null. A graph with no edges should still give a sane face set. Self-loops and multi-edges in the copy need a look, because Simplify might treat them differently from the old embedder. A non-planar input has to be handled the same way as before, and that probably needs a check of what Init's callers guard against.

Tests should pin down the following. IsPlanar returns true for K4 and false for K5 and K3,3. For a connected planar graph the face count satisfies Euler's formula. Every original edge appears exactly twice across all faces, once in each orientation. GetCyclicNext and GetCyclicPrevious are inverses around every node. The outer face is one of the listed faces. A node with no outgoing darts yields an empty list.